The billing-config transaction contract no longer fits how its callers use it. An add-or-update hands back the whole config when callers only need its id. A known config cannot be updated in a way that checks it belongs to the caller's owner. The status toggles take a bare bool, though callers send a status word. Reading and writing a user's billing config use two different models. Currency config cannot be tied to an owner on update. I want one consistent contract, with owner-scoped updates and an optional currency on reads, so controllers and the transaction agree.

Today IBillingConfigTransaction takes a BillingConfigDto in AddOrUpdateBillingConfig and returns one. The owner behind the call then has to come from the DTO alone. There is also no way to update a specific config row by id while checking it belongs to a given owner. GetUserBillingConfig returns a UserBillingConfigDto, but UpdateUserBillingConfig takes and returns a UserBillingCreditDto. That model has different fields (MaxAllowedDiskQuota rather than KeyResourceMaxDiskSpaceInMb), so a read and a write of the same user cannot round-trip. The three Set*Status methods take a bool before the owner id, while the values arriving from the API are words.

I am reshaping the interface rather than adding overloads, so there is one contract. AddOrUpdateBillingConfig takes the API user's id and returns an int id. The implementation uses billingConfig.UserId when it is above zero, and otherwise that caller. The new UpdateBillingConfig takes a config id and an owner id. It returns 0 when the row is missing or its OwnerId differs, and 1 otherwise. GetBillingConfig and GetUserBillingSettings gain an optional currency defaulting to null, so existing callers still compile. The settings fall back to the config's CurrencyCode when none is given. GetUserBillingConfig gains an apiUserId. The status setters take (ownerId, string status), and the implementation treats "yes", "enabled", "true" or "on" as set and anything else as cleared. UpdateCurrencyConfig takes an owner id.

Every caller of these methods has to be updated, with the argument order flipped for the toggles. The doc comment above the toggles still speaks of an "enabled flag", which probably needs rewording. Tests should pin the owner fallback in AddOrUpdate. They should pin UpdateBillingConfig returning 0 for a foreign or missing id, so nothing is written. They should cover case and unknown words for the status string, and the currency fallback in the settings.